The teleport code can no longer refer to the tablet by its short name: the bare `Tablet` name probably now resolves ambiguously or to the wrong symbol, so it won't build. After teleporting, the tablet should still keep its offset from the player root, exactly as now.

Today the teleport routine reads the tablet position through the unqualified `Tablet` name and subtracts `InputManager.Instance.CurrentRoot.position` to get an offset. It then calls `SetPosition` with the beam hit point and hit transform, and restores the tablet at the new root plus that offset. The logic is fine. The problem is name resolution: `Tablet` is probably meant to be the type in `Zensatra.JalnoRel.UI`, but elsewhere it seems to have been treated as a namespace, and the short name no longer resolves cleanly. Every caller across the project needs the same fix, including the managers, input, dialog, network and spawn code.

I'll write `JalnoRel.UI.Tablet` at each call site rather than add a using alias per file. This works because the file's namespace `Zensatra.Tools.VR` sits under `Zensatra`, so the partial path resolves through the enclosing namespaces. One file that imported the tablet as a namespace instead needs a `using static` import, since its members are used unqualified there. The qualified path could break if some nested namespace under `Zensatra.Tools.VR` is also called `JalnoRel`, so that is worth a check. A test should confirm the project compiles and that after a teleport the tablet keeps the same offset from the new root position.